The object that glides from its starting object to a target moves at the wrong speed when more than one camera renders it. With two cameras it arrives in half the configured transition time. A second call to Set partway through a move also picks up the old elapsed time instead of starting fresh. In addition, the wobble from the X/Y/Z curves drops off abruptly once decay begins. Transitions should take exactly transitionTime whatever the camera count, restart cleanly on each Set, and fade the wobble smoothly.

Today the motion is driven from OnRenderObject, and every call adds Time.deltaTime to time. The existing comment already admits that this hook runs once per rendering camera, so with N cameras time advances N times per frame and the Lerp toward targetObj finishes N times too early. The best fix is to record Time.frameCount in a new lastFrame field and add deltaTime only on the first call of each frame. Moving the logic to Update would also work, but it changes when the position is written relative to rendering, so I keep the hook and guard it instead. Set calls BackToPosition but never clears time or setAlready. A retarget therefore continues from stale progress and may skip re-capturing startingPos, so Set has to zero both.

The curve offsets are scaled by (1 - time/transitionTime). Decay only starts once the fraction reaches percentageOfPathToDecay/100, so at that moment the factor is already well below 1, and the offset drops suddenly from the full-strength value used in the else branch. Dividing by (1 - percentageOfPathToDecay/100) makes the factor 1 at the decay point and 0 at the end. That division breaks if percentageOfPathToDecay is 100, so that value probably needs a look. A test should render with two cameras and check the arrival time, retarget mid-move, and check that the offset stays continuous at the decay threshold.